The Harpia V0 driver behaves badly when more than one board is configured, or when a board fails. Connecting a board fails when another configured board has motors of its own. Homing a motor whose board read throws leaves the motor marked as homing and never reports an outcome. Asking for the motor current wraps the expected "not supported" into a general failure and marks the board as failed. A board that stops answering during polling goes unreported. Each of these cases should end cleanly, so that a two-board setup over Komodo CAN works and faults show up to the caller.

When the driver connects a board, it walks every configured motor and casts each one to HarpiaV0MotorConfiguration to push BEMF compensation parameters. It does this through Boards[address.Board]. So with two boards, connecting the first also touches motors whose board has not been set up yet. The fix is to filter HardwareConfiguration.Motors by MotorBoardIndex == boardIndex, the same way the loop before it treats per-board work. The comment about the cast should then say "every motor of this board".

The homing task runs on its own. If a board read inside it throws, the task faults and no one observes it. IsMotorHomingDict[motorIndex].IsHoming stays true and MotorIsHomingChangedSub never fires. I want to attach a continuation with OnlyOnFaulted that clears IsHoming and publishes a failed MotorHomingResult carrying the inner exception message. That is easier than putting a try/catch around every branch of the loop, and it catches anything else unforeseen too. The polling path has the same hole: an exception from ReadValuesFromBoardsAndNotify escapes the timer callback. Wrapping it and routing it to HandleUnmanagedFailure means HardwareErrorOccured is raised. IsReadingValuesFromBoardNow is still reset afterwards, because the catch no longer lets the exception skip that line.

GetMotorCurrent throws NotSupportedException inside its own try, and the general catch then treats that as a hardware failure. An exception filter excluding NotSupportedException lets the caller see it without HandleUnmanagedFailure. The Ethernet board's equivalent has the same pattern with NotImplementedException, so I give it the matching filter for consistency.

The test should cover a two-board configuration (K0, K1, a second motor on socket M2) against a simulated board at base 448, with registers for sockets 0 and 1. It should check several things. Homing before connecting ends with IsSuccess false and the motor no longer homing. GetMotorCurrent throws NotSupportedException. Both motors connect and move. Detaching the simulated board produces a HardwareErrorOccured event. The test name becomes plural to match.